The level-play tests still name internal job codes in their comments: "jobs A10-A14, G1-G14" in the class summary and "A9" before the pause-menu upgrades check. Nobody reading the tests knows what those codes mean. The comments should describe the behaviour in plain words, in step with the other test files.

LevelPlayTests opens with a summary that lists job codes, A10-A14 and G1-G14, before it says what the class covers. The pause-menu check has a comment that starts with "A9". These codes refer to a plan that the tests no longer need, so they mean nothing to a reader. The other test classes carry the same kind of codes in their summaries, region names and per-test comments, and they are being cleaned up along the same lines. This file should match them.

I'll remove the parenthetical from the summary and leave the rest of the sentence unchanged. I'll rewrite the A9 comment as "in a level, the pause menu opens the level's upgrades…" so it still says what the assertions check. I'm not renaming tests or touching any assertions, because the change affects comments only. That means no new test is needed, and the existing ones should pass as they do now. After editing, I'll search the file for any other code-style references I might have missed.